When a TURN message is parsed, CHANNEL-NUMBER, EVEN-PORT, DONT-FRAGMENT and RESERVATION-TOKEN are all read as four-byte integers, whatever their real size. That misreads a ChannelBind's channel and the attributes that follow it in Allocate requests and responses. Each of these attributes should be read at its own size, so the relay and the client agree on the message.

The TURN attribute switch sends CHANNEL_NUMBER, EVEN_PORT, DONT_FRAGMENT and RESERVATION_TOKEN all to AttributeInt. The existing comment even notes that the channel number is not parsed as AttributeChannelNumber. None of these is really a plain integer. EVEN-PORT is one byte, DONT-FRAGMENT has no value and RESERVATION-TOKEN is eight bytes. The channel number is a two-byte value followed by two reserved bytes. I'll give CHANNEL_NUMBER its own case that builds AttributeChannelNumber. That reader takes two bytes and skips nothing, so it also needs to skip the two reserved bytes, and its doc comment must be updated. For the other three I'd rather keep the raw value than write three new types, so AttributeRaw fits. Whether AttributeRaw honours the length and skips padding for one- and zero-byte values still needs a look.

The test should round-trip a ChannelBind with channel 0x4000 and then read the following XOR-PEER-ADDRESS. It should also read an Allocate with EVEN-PORT, DONT-FRAGMENT and LIFETIME 600, and a response carrying an eight-byte token followed by XOR-RELAYED-ADDRESS. Each value should come back intact.